The slot handler's call that asks the user whether to create a new document passes the creation flag with a modifier that probably does not match how the helper declares that parameter, so the call fails to build. It must compile and keep the confirmation working.

When the slot has no DocumentId, the handler asks frmSlotActionsHelper.NoCreateDoc whether to create a new document, passing PeriodId, DocFormNum and the local isNeedToCreateDoc by ref. A true result ends the handler; otherwise the flag decides what happens next. The nearby comment says the helper may clear the flag or end the handler when the user declines. Since only this call site needs fixing, the helper's parameter is probably already declared out, and a ref argument to an out parameter does not compile. I'll switch the argument to out rather than change the helper, because the helper decides the flag on its own and does not need to read what the caller had.

With out, whatever isNeedToCreateDoc held before the call is ignored, and the helper must set it on every path; I still need to check that. When DocumentId is not null, the call is skipped and the flag keeps its earlier value. A test should pin down both answers for a slot with no document: declining returns early with no document created, and accepting sets the flag as the helper decides.